Saving a record that carries an IP address through the adapter's shared parameter helper does not work: the IPAddress object is handed to SQL Server as-is, and it cannot be stored. Addresses should be written as their text form so ModelReader can read them back.

Right now AddParameter maps two things to NULL. One is a DateTime equal to DateTime.MinValue, which is what the readers produce for NULL. The other is a null reference. Every other value goes straight into the SqlParameter. A System.Net.IPAddress is not a type ADO.NET knows how to send, so writing one fails or does not store what we want. According to the task, ModelReader parses addresses back from text. The natural storage form is therefore the address's ToString() text, and a parameter typed as character data should accept that.

I could convert at each call site. Doing it once in AddParameter keeps callers unchanged and keeps it symmetric with how the date sentinel is already handled there. The address check has to run before the null fallback, and a null address still falls through to DBNull. Call sites that pass addresses probably need to declare a string SqlDbType such as VarChar or NVarChar, so they need a look. A test should check that an IPv4 address and an IPv6 address both round-trip to equal values through ModelReader, and that a null address is stored as NULL.